When the start and end frames of a road segment have parallel tangents, the rotation computation always reports zero angle, even when one frame is flipped relative to the other (for example, upside down or facing backward). Such flips need to be detected and reported as the correct half-turn rotation, so the interpolated frames don't come out wrong.

The current method computes two cross products, and when both magnitudes are approximately zero it treats the frames as already aligned: it sets angle to 0 and returns. That assumption breaks when the tangents are parallel but the other axes disagree. If the start and end Binormal or Normal point in opposite directions, the true relative rotation is a 180-degree turn, yet the method reports none. That is probably why flipped segments come out wrong downstream.

I'll keep the early return but, inside that branch, take the dot products of the two Binormals and the two Normals. If either is negative, I set angle to Mathf.PI and pick as axisRotation the start axis that still agrees with its counterpart: Binormal if dotB is positive, otherwise Normal if dotN is positive, otherwise Tangent. The all-negative case covers a full reversal. A dot product of exactly zero is not treated as aligned, so the fallback may hide an odd frame. I'll check that against the callers. Tests should cover a frame with a flipped Normal, one with a flipped Binormal, a fully reversed frame, and identical frames, which must still give angle 0.